The castle's wall colliders each carry their own castle component, but only the main one has hit points. Castle damage and the HP bar can end up on a wall piece with zero HP, so the real castle's health is wrong. They should always use the main castle.

Right now the `Castle.Instance` getter takes whatever `FindObjectOfType<Castle>()` returns. The scene probably has several `Castle` components: the main castle plus extra wall colliders that carry the component only so that hits on them count as castle hits. Those extras have a `castleTotalHp` of 0. If Unity hands back one of them, everything that goes through `Instance` hits a zero-HP object. Also, every `Castle` calls `UIManager.Instance.CastleHpBar` in `Start`, so a wall piece can overwrite the bar with 0 of 0.

I keep the component on the wall colliders, because the area-skill code in `AllSkill` uses `GetComponent<Castle>()` to spot castle hits and count the castle only once. Instead I pick the instance with `castleTotalHp > 0`, and I only update the HP bar from a castle that has HP. If no castle has HP, `instance` stays null and the search runs again on the next call. A test should hit the castle with an area skill through a secondary collider and check that `scene.castle.castleCurrentHp` drops by the damage exactly once.